Work order code compares and assigns `StatusInScanner` using the bare numbers 0 and 1. Readers have to lean on comments to learn what those numbers mean. We want these checks and assignments to state their meaning by name, so the scanner/LED state logic is easier to read and harder to get wrong.

Today the work order model resets `StatusInScanner` to 0 when it returns to Prospective and when it is cancelled. Before sending LED commands it checks whether the value is 1, and only when the server is in online mode. A comment explains that 0 means nothing is outstanding and that `AddToScanner` sets it to 1. The same literal 1 also appears in the LED switch-off paths and in the scanner sync queries that pick current work orders. The meaning lives only in comments, so a typo or a new state would slip by quietly.

I'll use named values of a `WoInScanner` enum, cast to int, because the column stays an int and the LINQ queries must still translate. That matches how `WoStatus` is already used next to it. The names must map to exactly 0 and 1, so stored data keeps the same meaning. Behaviour should not change. A test can confirm that cancel and reset give 0 and that the online LED path still fires only for 1.